The form designer toolbox has several small faults. Every paint of a toolbox row leaks a GDI font, and pressing Up or Down in the list moves the selection twice. The multi-line text box offers decimal fields instead of character ones. "Uppercase" drops a numeric text box. "Cascade from Groups" carries a bogus linked table instead of naming the Group field. Product fields already on the surface keep showing in the toolbox. Users need the toolbox to place the right controls, stay responsive and not leak resources. The misleading comment on the Activity-Contacts entry also needs fixing.

The owner-draw handler creates a new Verdana font on every row paint and hands it straight to DrawString. Nothing ever disposes it, and the comment beside it even says so. A toolbox repaints constantly during scrolling and hover, so GDI handles pile up until the finalizer gets to them. I'll wrap the font in a using block so it is released right after drawing, and update the comment to match. The StringFormat used for the text rect is probably built in the same method on every paint. If so, it leaks the same way and should be disposed once drawing is done. I still need to confirm it is local and not a shared field, because disposing a shared one would break later paints. I'll keep the 12 world-unit size against the 16 ItemHeight as it is, since that is what keeps the text DPI-independent.

In the key handler, Up and Down already change SelectedIndex themselves, sync list.SelectedIndex, and invalidate the old rectangle. The event is never marked handled, though, so the list's default processing probably moves the selection again and skips a row. Setting e.Handled inside each bounds-checked branch fixes this. At the first or last row the branch is skipped and the key stays unhandled, so default behaviour still applies there. Handling the keys in our code, rather than removing our own navigation, keeps the invalidation logic we rely on for repainting.

Three toolbox definitions are simply wrong. "Text Box - MultiLine" opens the field selector filtered to Decimal, but a multi-line box belongs to character fields, so the filter becomes Character. "Uppercase" is built on TextBoxNumericGallanex while its ACTFieldType is Uppercase. That looks like a copy-paste slip, and it should use the plain TextBoxGallanex. "Cascade from Groups" sets LinkedTable to "Company!", which looks copied from a company cascade. It should instead set ACTField to "Group", the way the other field-bound items identify their source. I need to check that PanelCascadeGallanex exposes ACTField and does not depend on LinkedTable for this case.

For product fields, each toolbox item is keyed by cFD.DisplayName, even when the descriptor has an alias. The on-surface duplicate check only compares a placed control's ACTField against the alias. A control dropped from this toolbox carries the display name, so it never matches and the entry stays available. I'll have the check accept either the alias or the display name, both upper-cased like the existing comparison. The alternative, keying the item by alias, would change what quick properties store and could break forms that already exist, so widening the match is the safer choice. I'll reword the comment above the key to describe the new behaviour.

The Activity-Contacts comment says the ACTTableIsOnSurface("Contact") check only catches controls from the single-line contacts entry. The intent is that the control this entry creates sets its own ACTTable to "Contact", so an existing copy hides the entry. I'll rewrite the comment to say that, leaving the code alone. Before relying on it I should confirm that the control type really does set that value. The same reasoning applies to the three entries that follow it.

Tests should check that repeated paints leave the GDI handle count stable, and that one Down press advances exactly one row. They should also check that the bottom row does not wrap or throw. The multi-line item should carry the Character selector, Uppercase should build a TextBoxGallanex, and the group cascade item should have ACTField "Group" with no LinkedTable. Finally, a product field placed by display name, and one placed by alias, should each hide its toolbox entry.